On the general server settings page, the administrators list can take new server administrators only from LDAP. Sites that run Active Directory have no way to pick a domain and make some of its users administrators from this page. They also cannot set which directory attributes fill each person field. The page's toolbar should offer both. An import from Active Directory should make the selected users administrators once the dialog is accepted. An attribute editor should save the mapping to the server when accepted. Failures should be reported to the user, not swallowed.

Right now the view model behind the server administrators list builds two commands: a delete command and ImportFromLdapCommand. Its toolbar has two buttons, miDeleteAdministrator and miImportFromLdap, the second showing its caption. The LDAP import runs its dialog, performs the import in a try/catch that sends the error text to _dialogService.ShowError, and then reloads the list with LoadAdministrators. Nothing here handles Active Directory. That is the gap. Administrators on AD domains must either go through LDAP or be added some other way, and attribute mapping has no entry point on this page.

I will follow the LDAP path closely instead of inventing a new flow. I add ImportFromAdCommand, captioned with Properties.Resources.ImportFromAdTitle, and a handler, ImportFromAd. The handler builds an ImportAdUserAsAdministratorViewModel over _serverAdministrator and shows it in an ImportAdUserView. If the dialog is not accepted with true, it returns. On accept it awaits ImportSelectedAsync. The abstract ImportAdUserViewModel keeps this call deliberately separate from its load paths. Load failures go to the exception listener, while ImportSelectedAsync lets the Submit failure propagate. So the page catches it, shows it through ShowError, and reloads the administrators either way. The handler is async void because it is a command callback, like the LDAP one presumably is. That makes the try/catch around the await essential, because an escaped exception would crash the dispatcher.

The second command, AdAttributesCommand, opens AdAttributeSettingsView over an AdAttributeSettingsViewModel built from _serverAdministrator. The whole thing sits inside a try/catch, because building the view model probably reads current settings from the server and can throw. On accept I run the view model's own SubmitCommand, and only if CanExecute allows it, so the dialog's validation rules stay in one place. Since this command doesn't change the administrators, there's no reload. Its caption is a plain "AD attributes" string for now. Ideally it moves into Resources with the others. The dialog title reuses AdAttributesCommand.Caption so the two stay in step.

There are edge cases. If the user cancels either dialog, nothing is written. If the user accepts the import with no selection, Submit should be a no-op; that depends on the subclass. On the domain side, the base view model already ignores user lists that arrive after the selected domain has changed. The two new toolbar buttons show captions like the LDAP one, and I append them after it so the existing order stays.

Other pieces need to exist too: the concrete ImportAdUserAsAdministratorViewModel, the attribute settings view model and XAML, and the ImportFromAdTitle resource. Tests should pin down three things. A declined import dialog calls neither the import nor ShowError. An import that throws surfaces its message through ShowError and still reloads the administrators. An accepted attribute dialog executes SubmitCommand only when CanExecute is true.